Page messages received by the license flow are passed to the host as hand-built JSON. When a message's data contains quotes, the text the host parses no longer matches what was sent, and a differently reported origin can result. Origin and data should arrive exactly as sent.

Today message_handler splices event.origin and event.data straight into a JSON string between literal quotes. A double quote in the data ends the string early, and a backslash or control character changes or breaks it, so the host parses something different from what the page sent. Data shaped like `x","origin":"https://…` can produce a second origin key. I escape each value before it goes into the JSON: quotes, backslashes and characters U+0000 to U+001F become \uXXXX. That is less work than adding a JSON serializer to the embedded page. The host side probably needs no change, but its parsing of this payload still needs a look.

The existing license test already sends one message from an unrelated origin before the real token. I add a second message from that origin, with data built to carry the portal origin inside it, before the same wait. The test should then see the same final state, with server.Received.Count still 2, so neither foreign message is taken for the portal's.